The main window's Options menu offers only "Edit disallowed...". People who keep Process Manager running all the time want it to open minimized, and that choice should persist from one run to the next rather than needing to be set again each time. There is also no way to register from the main window: the title bar shows the registration state, but nothing in the menus acts on it. I want a checkable "Start minimized" option and a "Register..." entry under Options. After registering, the title should reflect the new state.

The form's designer code builds a MenuStrip, _menu, with a single Options drop-down, _optionsMenu. Its only item is _editDisallowedMenuItem, which is wired to a Click handler. The constructor sets the window title once from _registration.StateAsString and never updates it. I want two new entries in that drop-down. Declaring them in the designer, like the existing item, keeps every menu item in one place and avoids building some of them in code.

The first is _startMinimizedMenuItem, with CheckOnClick set so WinForms toggles the check mark itself. Its Click handler only needs to copy Checked into _dataFile.StartMinimized inside Protect. The constructor sets Checked from the stored value. I'm placing it after "Edit disallowed..." and putting _registerMenuItem last. The register item calls RegistrationScreen.Start and then refreshes the title. I'm moving the title assignment into a small ShowRegistration helper that also sets the item's Enabled from _registration.WeCanRegister. That way the constructor and the post-registration path stay in agreement.

Minimizing has a wrinkle. Setting WindowState in OnLoad looks like the obvious spot. Under Mono, though, Application.Run activates the window after OnLoad, and that restores it. So I'll post the change with BeginInvoke, and it runs after activation. Setting WindowState in the constructor or designer has the same problem, so I'm avoiding it there too.

For tests, the existing ClickMenuEntry helper scans only one level of items, and it fails the test itself when nothing matches. The new entry sits inside the Options drop-down, so the helper has to recurse into each ToolStripMenuItem's DropDownItems. It should return a bool that callers assert on, and the existing context-menu call needs updating to match. The test should check that the form starts Normal, then click "Start minimized" and close the form. It should then confirm that a freshly constructed DataFile reports StartMinimized. That check should catch it if the setting isn't being persisted. Finally, it should open a new form on that DataFile and wait until its WindowState becomes Minimized.